The import command still points at the separate versioned resource namespaces: LTS22, JUN23, AUG23 and NOV23. The rest of the tool is moving onto the single SolbeTec.Resources namespace. This file should build against that unified namespace too, so the tool no longer depends on the per-version resource assemblies.

Right now this import command file aliases ResourcesLTS22, ResourcesJUN23, ResourcesAUG23 and ResourcesNOV23 to four distinct namespaces, SolbeTec.ResourcesLTS22 and its siblings. The other project files (the JUN23 and AUG23 project wrappers and the VERS0 users) are being switched to SolbeTec.Resources, so the versioned namespaces are presumably going away. Leaving these aliases would break the build.

I could rewrite every aliased reference in the body to Resources directly. Instead I keep the alias names and repoint all four at SolbeTec.Resources. That is the smallest edit and leaves the per-version code paths textually intact. The cost is that the aliases now name the same types. Any overloads or type checks that told versions apart by type could collide or become ambiguous, and branches switching on type may now always match the first case. I still need to check that. A test should import a project through each format path and confirm it loads and saves through the unified types.